C++ lambdas come through the VB conversion untouched, so a line like "auto twice = [](int x) { return x * 2; };" ends up as C++ syntax inside VB output that will not compile. They should become VB's inline forms instead. A lambda that only returns an expression should be a single-line Function with VB-style parameters, for example "Function(x As Integer) x * 2". A lambda whose body has several statements should be a multi-line Sub or Function, with its body converted like any other code and closed by End Sub or End Function. Preprocessor lines must stay untouched.

ConvertTernary in ExpressionFixer is where C++ expressions get rewritten into VB's inline forms, but today it only knows the conditional operator. It returns at once if the line has no '?' or starts with '#'. A lambda therefore never gets rewritten: the capture list, the typed parameter list and the braced body all survive into the VB. The natural home for the lambda rewrite is this same entry point. I want to split the early exit in two. The '#' check comes first, so directives skip everything. Then I convert lambdas. Only after that do I bail out when there is no '?'. Running the lambda rewrite before the ternary rewrite also means a ternary inside a one-line lambda body is still turned into If(...) by the existing code.

The hard part is telling a capture list from an index expression, since both start with '['. I plan to walk each '[' found by IndexOfToken. I accept it only if nothing comes before it, or the previous code character is one of '=', '(', ',' or '{', or the previous word is "return". That rules out "a[i]", where an identifier comes first. From there I find the matching ']' and look for an optional parenthesized parameter list, then the '{' and its matching '}'. If there is no closing brace on the line I skip the candidate, so a lambda whose body spans several lines is left alone for now. I also skip it when something other than a parameter list or "()" sits between the capture and the body. A leading "[[attribute]]" fails the same check, because no brace body follows it.

For parameters I split at top level on commas. I drop "const", '&' and '*', take the last word as the name and put the rest after "As". The result is "x As int", and the usual type mapping later gives Integer. An "auto" parameter still gets "As auto", because the check asks whether the text ends with "auto" and the name comes last. For the body I split on top-level semicolons. One statement starting with "return" gives "Function(params) expr". One other statement gives "Sub(params) statement". Several statements need a multi-line form. It is a Function if any statement starts with "return", otherwise a Sub. The statements are rejoined with semicolons and run through Converter.ConvertFragment, so things like "count++" become proper VB. I lay the converted lines out at the line's indentation plus SourceLayout.IndentUnit and close with "End Sub" or "End Function". Calling back into the full converter is simpler than converting statements inline, and it keeps the body consistent with the rest of the output.

This leans on SplitTopLevel, and that function is changing alongside. It currently tracks a single depth counter, so an unmatched '>' or a mixed bracket can throw the count off. Comparisons inside If(...) or inside a lambda body would then split at the wrong commas or semicolons. Tracking a stack of open brackets and popping only on the matching closer keeps "If(a > b, a, b)" in one piece. I should check that the stricter matching still copes with the template cases it handled before.

The same test also brings in the container-member rewrites and va_start/va_arg handling from the other files. The lambda part should pin down two cases. The first is "auto twice = [](int x) { return x * 2; };" becoming "Dim twice = Function(x As Integer) x * 2". The second is "auto log = [&](int k) { total += k; count++; };" becoming a Sub header, the two converted statements "total += k" and "count += 1", and "End Sub".

One limitation remains. A lambda passed as an argument after a comma only converts when its body sits on one line. I should leave that boundary as it is rather than guess at joins across lines.